The emergency power figure in the equipment list report is a thousand times too large. Here 3.32 MW comes out as 3,320 MW, which is larger than the total power demand. It should be in correct megawatts, below the total demand it is part of, so the report can be trusted.

In the component code, the emergency demand adds controls and comms to utilities scaled by emergencyDemandFactor. Both inputs are in watts, the sum is divided by 1000, and the result is parsed into "EmergencyPower" as Mechanical_power_Megawatts. Dividing watts by 1000 gives kilowatts, so a figure that should be 3.32 MW is stored as 3,320 MW. The fix is to divide by 1,000,000 and correct the comment that says the sum is divided by 1000. I keep the MW unit on the Parse call. Parsing the kilowatt value with a kilowatt unit would also work, but the neighbouring properties are stored in MW and the comment already says MW.

In the existing equipment list test I add a check that EmergencyPower in MW is below RequirementTotalDemand, since the emergency supply serves only part of the demand. That check fails clearly for a factor-of-1000 error. I rename the test so it also covers the generator set power check it already makes. Other places that read EmergencyPower probably need a look in case they compensated for the wrong scale.